Under Mono, the monthly pay form for managers does not save what it shows. The currency is already written to the row by hand, but the amounts shown in the boxes, whether typed or proposed by the form, do not reach the row. Whatever is on screen should be stored when inserting or saving, and when a new month starts.

In the insert path the code fills CodiceLavoratore if it is null. It then writes C_Stip.CodiceValuta straight into the current row, because under Mono the label's value never reaches the row. The amount boxes in Panel3 have the same problem. Under Mono, EndEdit takes no value from them, so an amount the form proposes or the user types is lost unless it is pushed in explicitly. I'll make one helper, ScriviValoriMostrati. It writes the currency and calls WriteValue on each box's Text binding. Insert, Salva and the new-row branch of the position-changed handler all call it, so the three places cannot drift apart. The new-row case matters because the bindings then refresh the boxes from the row and wipe out the amounts just shown.

Empty optional amounts need a Parse handler that turns "" into DBNull. Without it, WriteValue or the validation on closing would fail on an empty box. A test should do three things. It should close the form at once with the boxes empty. It should check that a new month stores the proposed base pay. It should check that "Inserisci" copies what "Salva" stored.